On the invoice-entry form in VendaBalcao, the freight-responsibility dropdown is too narrow. Its closed box only shows a few characters of the selected option, so the counter operator has to open the list to see who pays the freight. Widen the dropdown so the selected value can be read in full. The action buttons, the items grid and the window still need to fit without overlapping anything. The window title should also change from "Nota Fiscal Eletrônica" to the shorter "Emissão", which is more general and fits the title bar better.

Right now cboRespFrete sits at x 550 with a width of 65, so it ends at x 615. Its DropDownWidth is 130 and its style is DropDownList. The open list is wide enough, but the closed box is not, and with DropDownList the user can't scroll or edit inside it. That makes the clipped text the only thing on screen, and it is what operators actually see while filling in the form.

My plan is to widen the combo to 150, so it ends at x 700. That would run into the button block: btnSalvar and btnFinalizar are at x 620 and btnNovo and btnPesquisar are at x 720, each 90 wide, in two rows at y 10 and y 40. The combo is at y 42, which is the same band as the second row. I could move the combo to another row instead, but that would disturb the tab flow and label alignment of the header fields. Widening the form keeps every field where users expect it, so I'll shift the whole button block 100 to the right: Salvar and Finalizar go to x 720, Novo and Pesquisar to x 820. The block keeps its shape, and there is a 20-pixel gap between the combo's new right edge and the first button column.

Once the buttons move, the right edge of the content moves from 810 to 910. ClientSize is 840 × 560 today, so I'll raise the width to 940 and leave the height alone. That keeps the same 30-pixel right margin. dtgItens starts at x 12 with width 816. It is anchored on all four sides, but the designer value is the baseline the anchors scale from, so I'll set it to 916 to keep its right margin matched to the wider form. Without that change the grid would still work through anchoring, but the designer layout would look inconsistent.

The title change is a simple swap of the form's Text from "Nota Fiscal Eletrônica" to "Emissão". Nothing else in this file depends on the form's Text. The main place to check is other code that sets or reads the caption, for example a caller that appends a note number to it. Other screens that open frmNfe might set their own title, which would make this default irrelevant in those cases.

There are some edge cases. The DropDownWidth of 130 is now narrower than the box at 150. WinForms never makes the list narrower than the control, so that is harmless, though 130 is no longer meaningful. I'll leave it unless it causes confusion. Minimum window size and small screens also matter: 940 wide still fits common resolutions, but if the form has a MinimumSize set anywhere it probably needs a look. I also need to check that no other header control sits between x 615 and 700 on the combo's row. The other controls in that row should be inspected before I commit to the new width.

To test this, I'll open the form, select each freight option and confirm the full text shows in the closed combo. I'll check that none of the four buttons overlap the combo or each other at the default size, that resizing still stretches the grid, and that the title bar reads "Emissão".